Level mode has three visible faults. The goal counter reads one ahead: before any kill it already shows "1 / 5". The fireworks on the win screen never clear. Each burst's object stays in the menu after its two seconds, so bursts pile up, and the bursts all land on one diagonal line instead of across the area. From level 12, where the player patrols, every kill stacks another mover on the player's archer, which compounds the movement. The counter should show kills made, old bursts should vanish, and the player should keep exactly one mover.

LvLManager.Update writes GoalTxt as EnermyNumber + 1 over the goal, so the display is always one ahead of the real kill count. I'll drop the + 1. The level test loops over kills 1 to 5 and must then expect kill - 1 before each kill. RandomParticle spawns a burst but calls Destroy(particle, 2) on the ParticleSystem component, so the GameObject is never removed. It also places the burst with a single Lerp factor shared by both axes, which keeps every point on the min–max diagonal. I'll destroy particle.gameObject instead, and draw x and y each with its own Random.Range inside the rect.

For the win test, I'll give the gameOverMenu's Firework child a ParticleSystem named "Burst" and a RandomParticle. After the win I'll step six seconds. The intended behaviour is one burst per second, each destroyed two seconds later, so the child count should settle at about 3 or 4 instead of growing. I'm not fully sure what counts as a child beyond the bursts, so InRange(3, 4) tolerates timing and the Burst template.

moveStickarcher adds a MovableObject on every call, and a level run calls it on each kill. The cleanest fix is a guard: if the updater already has a MovableObject, return. The alternative is to destroy and re-add the mover, but that would reset its tween mid-patrol. The headshot test moves to SelectLvL 12 so the patrol path runs. It takes two kills, asserts HeadShoot is 2, and checks that the player's StickmanUpdater has a single MovableObject. It then confirms that the enemy's head shot on the player leaves the count at 2.